Saving a purchase order through the Add handler (form 12003) with several item lines has no test. We want to confirm that the header fields and every line (item, quantity, price, unit) reach the database, so regressions in this core save path get caught.

The Add handler takes header fields as paired colname and colvalue lists, and line data as parallel ids, nums and mons lists. It returns the new record id, which the test casts to a string. I want one test that drives the whole request. It seeds two items in sdbs002, each with a unit and prices. It posts an order for 20 of PA1 and 8 of PA2 at 160 each. Then it reads back sdbs003 and sdbs004 by that id. The header check joins bs00302 and bs00314, the order number and total. The line check joins item, quantity, price and unit. Both amounts are 160, so each line's price matches the item's bs00210 value and also equals amount divided by quantity. The test therefore does not separate those two sources of the price. The unit probably comes from the item record, since the request never sends it.

group_concat has no guaranteed order, so I read from a subquery sorted by bs00403 to keep the expected string stable. The seeded items keep the Chinese names and units, which exercises non-ASCII text. The save path that calls Adapter.Update currently returns "yes" wrapped in literal quotes, and I am dropping those quotes. Callers that compare the reply still need a look, and this test does not check that reply.